Shooting an enemy that is already dead awards the kill again, so one kill can count several times and inflate the score. While a kill is latched, or a reload is under way, the rest of the weapon's per-frame update is skipped. The gun is also forced into full-auto at startup, ignoring its configured mode. Scoring and per-frame behaviour should stay correct.

Right now every hit on `temp` ends with `ishit = false`, even when `temp.isDie` is already true and damage is zeroed. On the next frame the `isDie` check sees `ishit` false again, plays `DeadSound` and calls `main.AddScore(1)`. So every extra shot into a corpse re-arms the kill. The fix is to decide `ishit` at the moment damage lands, and only for a living target: `ishit = temp.health > damage`, set before `TakeDamage`. A non-lethal hit leaves it true, so no kill is recorded while the target is still alive. Only the hit that takes the last health leaves it false. Hits on a dead target no longer touch it.

Separately, both `if(ishit) return;` and `if(isReload) return;` bail out of the whole method, which stalls everything after them, probably including the hit window countdown. I'll fold each into its own condition (`isDie && !ishit`, `ReloadTime!=0 && !isReload`) so only that block is skipped. I'm also dropping the forced `isAuto=true` so the configured mode holds. A test should kill a target, keep firing at it, and check the score rises by exactly one.